The audit log tab for a spare part has two problems. When it refreshes, the request for the logs can start before the new part is set, so it may read the wrong EpiId. When exporting the logs, a failed document download leaves the busy indicator stuck and gives the user no message. The logs should load for the part just selected, and a failed export should report an error and clear the busy state.

Right now `Refresh` starts `GetSparePartAuditLogsAsync` without awaiting it, and only after that calls `base.Refresh(parameter)`. The comment claims the base call runs first and sets Parameter before the request reads EpiId. That only holds if the async method reaches an await before touching Parameter, which is fragile. If it reads EpiId synchronously, it queries the previous part, or null on first load. Calling base first removes the ordering question: Parameter is set, then the load fires. The null check stays as it is, so a null parameter still loads nothing and leaves the current logs. The base call now also runs for null. It already did before, just later. I need to update the comment so it no longer says "below".

In the export path, `AddIsBusy` is followed by the awaited `ProcessDocumentDownload` and then `RemoveIsBusy`. If the download throws, the busy count is never decremented and the exception escapes. I'll wrap the call in try/finally so `RemoveIsBusy` always runs. A catch alerts "Data could not be exported." through the dialog service and leaves path null. The existing whitespace check then skips opening anything. I'm not rethrowing because the alert is the user-facing outcome. Tests should check that a throwing download leaves busy cleared and shows one alert, and that Refresh queries the new EpiId.